When a running seal is hit by the hero more than once, it ends up facing the wrong way. After each Crush animation finishes, the seal should turn back to the direction it faced before the hit, so that any number of hits leaves it running in its original heading. This needs a regression test that hits a seal twice.

In the Seal's hit handling, each hit may Flip() the seal, queues "Run" after the Crush, and subscribes an anonymous delegate to ani.state.Complete. That delegate flips back when a "Crush" track completes, provided the state isn't DIVE and disRun2.normalized.x > 0. The existing comment already names the flaw: the delegate is never unsubscribed. On the second hit, both the first and the second handler fire when that Crush completes. The flips pile up and the seal ends up facing wrong. I could guard with a single flag or field holding one shared handler. But the simplest fix that matches the intent is to keep the delegate in a local variable so it can remove itself from Complete when it handles its Crush. That way each hit's handler undoes exactly its own flip, once. The handler only unsubscribes inside the Crush and not-DIVE branch, so it stays attached if DIVE intervenes. That case probably still deserves a look.

The test should slide a Papa Penguin into the sleeping seal and wait until it wakes. It records FlipX, then holds the hero below the seal until it reaches "Run". The hero is then moved into the seal twice. After each hit it should assert the facing differs during "Crush" and is restored once "Run" resumes, and that no errors are logged.